The scene that our test setup builds for the game has no Air Balloon Platform and no Cavern Entrance. Any flow that travels to the Cavern Entrance by balloon, goes into the Dust Cavern, or comes back out cannot be exercised. The setup needs both places, built hidden like the game's own. The balloon should land at the entrance, the player should step out and walk to the cavern door, and leaving the cavern should put the player below that door. After that visit, the door should be blocked for the rest of the day. Without this, the cavern loop cannot be tested at all.

The scene setup currently builds the square, the item stands and the forest entrance, then the player's layers. Nothing assigns game.airBalloonPlatformObj, game.CavernEntrance or game.cavernBlocker. Travelling to the Cavern Entrance probably fails on a null object, or the player lands somewhere with no doors to find. The game locates doors, tables and blockers with probes just below a point on the grid, so each of these places needs colliders at the right cells, on the right layers and with the right names.

Every object here is a small square collider placed under a parent, so I'll add one helper, Cell. It creates a named GameObject on a given layer with a 0.1 by 0.1 BoxCollider2D, offset 0.05 downward so the probe below a cell's point hits it. The helper then parents the object without keeping world position and sets its local position. The alternative is to spell out each collider inline, the way the stands and the forest entrance likely do. That would repeat the same seven lines for every cell and make an offset mistake easy, so the helper wins.

AirBalloon builds the platform inactive, on layer 25 like the square, with a box of 0.6 by 0.4 offset (0.25, 0.1) for its 6 by 4 cells. Under it go an airBalloonDoor on layer 16 at (0.5, 0.2) and a balloonTable on layer 10 at (0.2, 0). A traveller arriving at the platform point plus (0.5, 0.3) walks down through that door, which is probably what TravelToLocation2 expects. CavernEntrance also starts inactive. The balloon lands at (0.6, 0.6), so its airBalloonDoor goes just below at (0.6, 0.5). The cavern door, doorCavern, is on layer 12 at (-0.4, 0.35), tagged door and made a trigger. The blocker, named Cavern Block on layer 10 at (-0.4, 0.3), becomes game.cavernBlocker. Both places must be created during scene setup, after ForestEntrance, so they exist before any travel. I still need to check that GameScript toggles the blocker's active state rather than expecting it to start hidden, and that the door tag already exists in the tag list.

The test should travel to the Cavern Entrance and wait, then assert the location and that the player stands at (0.6, 0.4) and is not interacting. Walking up to the door should load the Dust Cavern with its chunk built. Cutting a dust spire with the novice axe should drop it a stage and yield Dust. Quitting should put the player back at (-0.4, 0.2) facing Cavern Block. Using the door again should then show the closed-for-today line and leave the player outside. The save should record the Dust, one cavern entry and exploredCavernToday.